After moving the client to the newer MudBlazor release, the component that lists system components per project no longer builds or renders. The lists grouped by machine type fail because the list component now needs a type argument. The checkboxes for each system component are passed parameter names the library no longer accepts, so they throw at render time instead of showing and toggling their state. Users need these cards to show which components are assigned to a project and let them tick components on and off, with the colours they had before.

This component builds its UI by hand with RenderTreeBuilder rather than Razor markup. It opens a MudList for each group of items that share an AutomatenArtId, in two places. For every system component it renders a checkbox and sets its parameters by string name: "Checked" with the current value from itemPSKomp3[prodId][syskomp.Id], "CheckedChanged" with a callback that writes the new bool back into that dictionary, and in two of the variants "UnCheckedColor" set to Color.Default next to a "Color" of Color.Success.

The upgraded MudBlazor breaks all of this. MudList is now generic, so the non-generic OpenComponent<MudList> calls no longer compile. The checkbox moved from Checked/CheckedChanged to the usual Value/ValueChanged pair, and UnCheckedColor is now spelled UncheckedColor. Because the parameters go through AddAttribute as strings, the compiler cannot catch the renames. They only fail at runtime, when MudBlazor rejects a parameter it does not know. That makes this easy to miss, so I need to find every string-named parameter in the component, not only the ones that produce build errors.

For the lists I will use MudList<int>. Nothing here selects items through the list's value, so the type argument only has to satisfy the generic signature. int is probably the simplest fit, given that the items are keyed by int ids. For the checkboxes I am renaming the three parameters and leaving the rest alone. The callback is still created with EventCallback.Factory.Create<bool>(this, ...), which matches ValueChanged on a bool checkbox. Keeping this as the receiver matters, as the existing comment says: it is what makes the component re-render after the caller's dictionary changes. The Label, LabelPosition, LabelClass and Color values stay as they are. I am not moving this to Razor markup, which would let the compiler check the names; that is a bigger rewrite than the upgrade needs.

Every checkbox variant needs the same treatment. That includes the early-return branch around attribute 108 and the default branch after it. Both set UncheckedColor, and missing either would still crash only for the cards that take that path. The first card variant around attribute 40 has no unchecked colour but still needs Value/ValueChanged. The sequence numbers stay the same, so diffing between renders keeps working.

The same upgrade reaches other parts of the client. The Systemkomponente add/edit dialog has the same checkbox parameter renames. Its buttons also use DisableElevation=true, which becomes DropShadow=false, and the boolean flips because the new parameter means the opposite. I should search the whole client for MudList, Checked, CheckedChanged, UnCheckedColor and DisableElevation passed as strings, because any I miss will only show up when that page is opened.

A test should render this component, probably with bUnit, for both card variants and with groups holding more than one item. It should assert three things: rendering raises no unknown-parameter exception, the checkbox shows the value from itemPSKomp3, and toggling it updates the right [prodId][syskomp.Id] entry and triggers a re-render. A check that the unchecked state uses the default colour would also confirm the UncheckedColor rename took effect.